Several local variables in the bubble grid controller have names that are confusing or misleading, which makes the code harder to read and review. One loop variable in the undo path is called `transform`, which shadows the component's own `transform` property. The neighbor lookup collects its results into something called `datas`. The type and color queries iterate over rows named `lolBubbles`. A freshly created bubble is held in `bubbleTemp`. Each of these should get a clear name that says what it holds. Behaviour must stay exactly the same.

The controller keeps a jagged list of bubbles, `_bubbles`, and several methods walk it with local names that say little about what they hold. In the undo path, the loop that tears down falling bubbles takes each child of `GameObjectStorages.runtime.FallingBubblesParent` into a local called `transform`. It deactivates that child's gameObject and then destroys it. Because the class is a MonoBehaviour, `transform` is already an inherited member meaning the controller's own Transform. A local with that name hides it, so a reader can easily think the controller's own object is being switched off and destroyed. That is the most misleading name of the set, so it goes first. `fallingBubble` says exactly what the loop is handling.

In `getNeighbors`, the result list is called `datas`. The method returns the bubbles found at the coordinates that `BubbleUtils.getNeighborsCoordinates` gives. It keeps only those whose row index is inside `_bubbles.Count` and whose slot is not a C# null reference. `neighbors` matches the method name and the return value. I leave the `ReferenceEquals` check and its comment alone. The comment explains why Unity's overloaded null is bypassed, and that reasoning does not depend on the variable name.

The three query methods, both overloads of `getBubblesByType` and `getBubblesByCollor`, each name the outer loop variable `lolBubbles`. It is one row of the grid, so `row` is the plain choice. I am not renaming `getBubblesByCollor` itself, even though the spelling is odd. It is a public method, other code in the project probably calls it, and changing it would reach beyond this file. A local rename stays fully contained.

In the grid construction code, `bubbleTemp` holds the result of `_bubbleCreator.createBubble`. That result is then initialised with `initInGrid(this, i, j, false)` and added to `result[i]`. It is not temporary in any sense; it is the bubble that ends up in the grid. `bubble` is enough. I should confirm that no other local or parameter named `bubble` is in scope inside that nested loop, because C# rejects a local that conflicts with an enclosing one. The compiler will catch it either way.

I considered going further: normalising the mixed casing of the public method names, or fixing `neighborCoordinats` and `coordinat`. Those either touch public surface or widen the change without a clear gain. I keep this to the locals whose names actively mislead or are meaningless. Every rename is local to a single method, so nothing else in the project needs updating.

Since nothing observable changes, the main check is that the project compiles and that existing behaviour holds. Undoing while bubbles are falling should still clear every falling bubble. The neighbor lookup should return the same set, including skipping slots whose row index is outside `_bubbles.Count`. Type-range and color queries should still skip null slots, and grid construction should still place each created bubble at its row and column. If tests exist for neighbors or the type and color queries, they should pass unchanged. A quick play-through of an undo during a fall is worth doing, because the shadowing rename sits in that path.